The shared drag-start position on GameManager is named `is_old_position`. That reads like a boolean flag, but it holds a Vector3, and it misleads anyone working on the drag scripts. It should get a clear name that says it is a stored position. Drag behaviour in every scene must stay exactly as it is.

GameManager has a public Vector3 field, `is_old_position`. When a draggable is pressed, this file's kitchen_Drag and the sibling drag scripts (Bed_Drag, bath_Drag, DressUp_Drag, Garden_Drag, Reception_Drag) store the object's position in it. On release, the object is put back there: when `isDrag` is true in most of these scripts, always in DressUp_Drag, and in Reception_Drag also when its BoxCollider is enabled. The `is_` prefix suggests a bool, so readers misjudge what the field holds. I'm renaming it `oldPosition`. The name fits the single shared slot it really is, and I keep it a public field so the change stays a pure rename.

Every write and read has to move together, or the build breaks. That means both kitchen_Drag sites plus both sites in each sibling script. After that, I'll search the project for any other references, probably none. Because the field is shared, one press can still overwrite another object's spot, and I'm not changing that here. There is no behaviour to test. A compile check, plus dragging an item in the kitchen and dropping it off target to confirm it still snaps back, is enough.